In the Google Sheets data fetcher, the local variable holding the configured start cell (defaulting to "A1") is named `range`. That name suggests a full cell range, which misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

Right now the fetcher takes `sheetConfig.StartCell`, falls back to "A1" when it is null, and stores the result in a local called `range`. That value goes positionally into `_googleSheetsService.GetSheetDataAsync` after `sheetId` and `tabName`. The name reads like an A1-style range such as "A1:D20", but the value is only ever a single start cell coming from `StartCell` or the "A1" default. Someone reading this could easily assume a range is being passed, or hand one in on purpose. Calling it `startCell` matches the config property and the "A1" default, and fits the comment above it that already talks about "a missing start cell".

This is purely a rename. The defaulting stays the same, the argument order to `GetSheetDataAsync` stays the same, and so do the cache-key and empty-ID notes. I should probably check that the service's matching parameter name fits too, though that is not required here. No new test is needed. Existing tests that confirm "A1" reaches the service when `StartCell` is null should still pass.